Closed windows are only hidden, so every window ever opened stays in memory for the rest of the session. A window that closes, or that a mutually exclusive window pushes out, should be released, and opening it again should build it fresh. The boss tests need to expect this, and their VIP case should boot through the shared test setup instead of repeating it.

The boss tests assume a closed window survives. After the timed close they check Wnd.IsOpen is false. After switching to NONE and back to WILDBOSS they reuse a row they found earlier and click its cancel button. Once closing releases the window, Wnd should be null, so I assert Assert.Null(Wnd). That is probably a GetGUI lookup, so I should confirm it returns null and does not throw. The old row belongs to a destroyed instance. So I reopen through OpenList, find the row again as child 1 of WILDBOSS/grid, and send OnClick to it. Only then do I click cancelObj and wait for alertObj to hide. The checks on bossName and screenObj should then show that a rebuilt window restores its state.

The VIP-three teleport test builds its own server, sets vip, starts it and boots, which repeats what other test classes also copy. GameTest.Boot can take an optional setup on the player JSON, so this test calls Boot with vip set to 3. Boot now waits for the worn equipment rather than for curMainPlayer. That wait is broader, and the test should still see transBtn and not goBtn.